There is no test coverage for two cutscene-trigger behaviours. One is a trigger set to start on scene start, which should play its cutscene as soon as the object activates and then move the game to the configured finished state. The other is a trigger zone with onlyOnce turned off, which should replay its cutscene every time the player enters again. Both need tests so regressions get caught.

The existing tests in this Tests.Cutscenes class boot the managers, build a cutscene, and step frames with Engine.Frames to check GameManager.State. Nothing yet exercises CutsceneTrigger2D with StartMethod.OnStart. Nothing checks that a zone trigger with onlyOnce set to false fires again after the player leaves and comes back. I'll add a single test for both. The OnStart part creates a short cutscene with CutsceneCrossingSouls and an OnStart trigger whose onFinished is Saving. It sets the private _uniqueID through the Set helper, activates the object, and asserts that the cutscene is Playing after a couple of frames and that the state is Saving after enough frames for the 0.2-second cutscene to end.

For the replay part I reuse the existing Zone and Player helpers rather than building a collider by hand. I loop twice. Each pass puts the player at the origin, asserts Playing, moves them to x = 10, waits 40 frames, and asserts Inactive. Two passes pin down the re-entry case that onlyOnce would otherwise block. No production code changes.